Two gun bugs need fixing. First, when a client player fires a multi-pellet shot, the server rebuilds each pellet's aim by adding a random jitter that piles onto the previous pellets' jitter. Later pellets therefore stray further and further from where the player aimed. Each pellet should scatter independently around the aim point. Second, a gun that is disabled while firing and later re-enabled, for example a pooled soldier reused by a new squad, never fires again. Re-enabled guns should resume firing normally.

In the client-fire branch, the pellet loop adds its random offset of up to 0.03 per axis directly to cameraSimPos2, and that variable is never reset inside the loop. The jitter becomes a random walk: pellet k's offset is the sum of k draws, so the spread grows with the pellet index. The fix is to copy cameraSimPos2 into a local pelletPos for each pellet, jitter the copy, and aim the ray from cameraSimPos1 toward it. I could instead save and restore cameraSimPos2 around each iteration. That is more fragile, and a local copy makes it plain that the value the client sent is left alone.

OnDisable currently cancels only the "Fire" invoke and leaves invoked and aiFiring as they were. Elsewhere those flags probably guard starting the firing loops, so a gun disabled while they are true would think it is already firing when it is re-enabled and never restart. I will also cancel "ClientPlayerFireSim", since it is another repeating invoke, and reset both flags. I should check that nothing else depends on those flags staying set across a disable.

The play test should kill a soldier while it is shooting a mutant, wait for the pool to hand it to a new squad, and assert that it is active and its ammo has dropped below 30, which shows it fired again.